The 128-QAM graticule draws the wrong constellation. It produces 132 landing points instead of 128, so the reference grid does not match a real 128-QAM signal. It should show exactly 128 points: a 12 by 12 grid with a 2 by 2 square missing at each corner.

Right now QAM128Graticule fills landingPoints by calling ComputeLandingPoints(12, 1). By its own comment that gives 144 - 12 = 132 points. Its arithmetic is also odd, since 4*Factorial(2) is 8, not 12. Whatever the helper trims at the corners, it is not the shape 128-QAM needs. That shape is a 12 by 12 grid with a full 2 by 2 block removed at each corner, which is 16 points and leaves 128. I don't want to change ComputeLandingPoints, because other graticules probably depend on how it drops corners. I also can't see a parameter choice that yields square corner cuts.

So I'll build this constellation directly. I'll walk i and j from 0 to 11 and skip a point only when both indices fall in the edge bands, meaning below 2 or above 9. The coordinates start at sqrRootOneHalf and move by (-2 * sqrRootOneHalf) / 11 per step, so they span from sqrRootOneHalf to -sqrRootOneHalf. The array is sized exactly 128, so a wrong skip condition would throw or leave empty slots. A test should check the count is 128, that no point sits inside any corner block, and that the extreme points are still at ±sqrRootOneHalf.